In the CAD editor's online template preview, the local that decides between the "add" and "replace" status messages is called `flag`. The name says nothing about what it means, and this hurts readability. Give it a descriptive name without changing the behaviour.

After the triangle-count check in CadEditorViewModel's template preview path, the code reads SelectedTemplateInsertModeOption.Mode into `mode` and derives from it a boolean called `flag`. The boolean is true when the mode is AddToCurrent or NewPart. It then selects "Cad.Status.TemplatePreviewAdd" or "Cad.Status.TemplatePreviewReplace" for SetCadDisplayStatus. The logic is correct, but `flag` gives the reader no hint of the meaning, so they have to re-read the condition. I am renaming it to `isAddMode`. That says exactly what the ternary depends on, and I prefer it to a comment or an extracted helper for a one-line local.

The condition, the resource keys, the template.Name argument and the `false` parameter all stay the same, so nothing observable changes and no new test is needed. Another view model has an identical block with the same `flag` local, so I rename it there too and keep the two consistent. Other copies of this pattern elsewhere still need a look.